The fixed-width text helpers for scenario files can only be called as static methods, with the reader or writer passed as the first argument. Section readers and writers need to call them directly on a BinaryReader or BinaryWriter. This keeps the code for the many record sections short and consistent.

Right now BinaryExtension is a plain public class. ReadChars and WriteChars are static methods that take the BinaryReader or BinaryWriter as their first parameter. ReadChars reads NbChars characters and leaves the stream exactly NbChars bytes past where it started, cutting the result at the first null. WriteChars truncates the text or pads it with nulls to NbChars. The new section classes (GOOD, CONT, WRLD, GAME, the citizen section and others) each read and write their own records, and the citizen records carry name fields. Calling the helpers as reader.ReadChars(stream, n) is clearer than repeating the class name at every call.

To do this I make the class static and add this to the first parameter of both methods. Nothing in the method bodies changes. The static call form still compiles, so existing callers keep working. I should check that the class has no instance members and that nothing instantiates it, because a static class allows neither. A test should check that ReadChars still consumes exactly NbChars bytes, and that WriteChars pads and truncates as its comment describes.